The main form's code has picked up small bits of clutter that make it harder to read. The start-game handler declares a flag that is never set to true but is still checked in the path validation. The FOV slider handler converts its value through a float before turning it into a decimal. The process-exit check casts a handle that is already the right type and uses an awkward variable name. A couple of strings are built in odd ways. I want this tidied up with no change in behaviour, so the next person reading these handlers isn't misled.

In btnStartGame_Click, pathChanged is declared false and never assigned anywhere in the method. Its only use is as the first operand of the path-existence check, so that condition always depends only on the GamePath checks. Taking it out leaves the validation exactly as it works now: an empty path, a missing executable, or a missing UnityPlayer.dll next to it still sends the user into the path-selection branch. The error dialog uses a verbatim interpolated string with '\n' spliced in as a char. A plain interpolated string with \n gives the same text, "加载失败:" followed by a newline and the exception message, and it reads more clearly.

In the trackbar branch, trackFov.Value / 100.0f goes through float and is then cast to decimal. Dividing by 100m gets the decimal directly without going through float, though a value like 1250 → 12.5 is exact either way. For the integer range of a trackbar, the result numFovDelta receives should be the same or more exact. One thing to keep in mind: if the decimal result falls outside numFovDelta's Minimum/Maximum, setting it throws. The float path had that same risk, so nothing new appears there.

In the timer logic, GetExitCodeProcess is called with (HPROCESS)_runtimeData.GameHandle!. The call sits inside a null check on GameHandle, so the null-forgiving operator adds nothing. I'm dropping the cast too, on the assumption that GameHandle's declared type already converts implicitly to what GetExitCodeProcess takes. I still need to check that the project compiles after this, because that assumption is the part most likely to fail. I'm also renaming gExitCode to exitCode, and the STATUS_PENDING comparison stays the same. In the download callback, the startInfo temporary is only used to pass arguments to Process.Start, so I'm inlining it.

None of this should change observable behaviour, so there's no new logic to test. A manual check is enough: drag the slider to a value such as 1250 and confirm the numeric box shows 12.5. Start the game with an invalid path and confirm the path prompt still appears. Force a launch failure and confirm the two-line error text. Quit the game and confirm the exit is still detected.